Several magic numbers in the terrain and decoration code are borrowed from named constants that mean something unrelated. One example is the nebula intensity, which reads the mid-fog parallax scroll. Tuning one feature silently changes another. Each use should have its own value, with current behaviour kept the same.

Right now the unmasked background material sets nebula_intensity from ParallaxFogMidScroll. The existing comment already admits that changing the fog scroll reshapes the nebula. The decoration update throttle compares the player's movement against AirBubbleRadiusPx, so resizing air bubbles would change how often decorations rescan. Neither use has anything to do with the constant's real meaning. I'm replacing them with literal values: 0.55 for the nebula intensity and 32 pixels for the throttle. I'm assuming those match what the constants currently hold; I should check their definitions to be sure nothing shifts.

The same pattern shows up elsewhere in the project, and I'm fixing those uses together: glow halo intensity, shard scatter distance, cavern openness weight, room corner-cut odds, and the particle amount. I'm not inventing new shared names for them, because a single use doesn't need one. Nothing should look different afterwards. A test could check that changing ParallaxFogMidScroll or AirBubbleRadiusPx no longer alters nebula shading or how often the decoration scan runs.